When the demand notice form is closed with OK, its table cleanup also destroys the cells inside the header row and the Row1 template, because it matches every nested object by name. The next form then opens with empty header and template rows. Closing the form should keep both rows intact, cells included.

In demandnoticeform_ok_btn, the cleanup gets rows_parent.GetComponentsInChildren<Transform>(), skips index 0 (rows_parent itself), and destroys anything not named "Row_cloums_name" or "Row1". That array holds every descendant, not just the rows, so the cells of the two kept rows are destroyed too. I could add more names to the keep-list, but that is brittle and still walks into nested objects. Iterating rows_parent.transform directly visits only the immediate children. Each generated row is still destroyed along with its cells, and the two kept rows are never entered. Calling Destroy inside the foreach is fine here because Destroy is deferred to the end of the frame. Renaming a kept row in the scene would still get it destroyed, so I keep that comment.

The same GetComponentsInChildren loop appears in close_btn, Insurance, Cultivation and LoanRepayment, so they get the same fix. A test should parent a header row and a Row1, each holding one cell, under rows_parent. After the OK handler runs, each kept row should still have exactly one child.